Several methods break the project's PascalCase naming for public and private methods: the party's save and read routines, the notes screen's page-raising method, and a misspelled "CloseManagamentScreens" helper. Rename them to match convention and fix the typo, so the code reads consistently and is easier to search.

In the party class, saveToOpenFile and readFromOpenFile are lowercase-first public static methods. The doc comment on the save routine also names readFromOpenFile, so it has to follow the rename. The notes screen has the same issue with toFront, and the core screen has a private CloseManagamentScreens with "Management" misspelled. Nothing is wrong at runtime; the names are simply inconsistent. I'll rename them to SaveToOpenFile, ReadFromOpenFile, ToFront and CloseManagementScreens. I won't add old-name aliases, because every caller is in this project.

Behaviour stays the same. The line order written and read, the Clear-before-load requirement, and ToFront's page switching are untouched. What needs care is updating every call site: the load and save wrappers, the notes screen's keypress handler, its button handlers and Exit, and the core screen's calls. The build is the main check. A save-then-load round-trip test that restores the same party would confirm nothing drifted.